Some local variable names in the view models say nothing about what they hold. The grid-tap handler casts the tapped row to a payment-request promotion and calls it `par`. The page-title builder assembles the title in `mylbltext`. Other view models have the same problem with names like `tikle` and `promotion`. Readers cannot tell what these hold without tracing them. Please rename them to say what they contain, with no change in behaviour. That keeps the code easier to maintain and review.

In the tap command, `args.RowData` is cast to `DalsanorOdemeTalepPromosyon` and stored in `par`. The handler checks `par` for null and for an empty `OdmTalepPrmGuid`, assigns it to `SelectedOdemeTalepPromosyon`, and opens the photo popup. The initialisation method builds `PageTitle` in `mylbltext`. It starts from `CariUnvani` when that is non-empty and appends "-" plus name and surname when they differ. Otherwise it uses the name and surname alone. Neither `par` nor `mylbltext` describes its value. I'll rename them `talepPromosyon` and `title`, matching the `title` variable already used in the sibling view model's identical title logic. The job is naming only, so I won't restructure anything. The redundant `talepPromosyon == null` check inside the non-null branch stays as it is, and the title logic could be shared, but both belong to separate changes.

The same pass covers the other view models. `tikle` becomes `adSoyad`, and the saved list `promotion` becomes `promosyonTalepleri`, which also updates the argument passed to `SaveDalsanorOdemeTalepPromosyon`. Each name is local, so every use sits inside the same method. I only need to be sure each one is renamed at every use so the build still compiles. There is no new behaviour to test. Existing behaviour is worth pinning: a title with and without `CariUnvani`, a title where `CariUnvani` equals the full name, and a tapped row with an empty Guid leaving `SelectedOdemeTalepPromosyon` unchanged.